The boss-level result window shows the guide highlight on its Next button only for two guide steps that are hard-coded in the window. If the guide table changes, or a new guide flow passes through this window, the highlight fails to appear. The window should decide this from the guide table itself.

OnGuideNext gets the ended step's id as its first argument. Today it compares that id against GuideType.BossNextGuide and GuideType.BossNextGuideSecond. On a match it starts the UI_GuideCircle effect on btn_Next. Any other guide flow that should continue on this window's button gets no highlight unless someone edits code. The guide data already knows what comes next, so the real question is whether the step after the ended one targets this window. I look up the ended step with RefGuide.GetGuide. I then fetch its NextID entry and compare that step's ClickWindow to GetType().Name. I chose this over adding more enum cases so that the data stays the single source of truth.

There are edge cases to guard. The id may be unknown, or the last step may have no valid next step, so both lookups must tolerate null and then skip the effect. I still need to check that GetGuide returns null for a missing id rather than throwing. I also need to check that ClickWindow holds exactly the window's class name. A test should cover three cases: the highlight appears when the next step's ClickWindow is BossLevelResultWindow, it does not appear for other windows, and missing entries cause nothing.